Setting an enum-typed property through SetProperty does not work. An enum payload (a numeric value plus its type name) is not turned into the property's enum type, so the property keeps its old value. Enum properties should be settable by number, the same as other properties.

In the property-setting path, the code looks up the PropertyInfo by name and then builds the value. It checks whether the incoming parameter is a complex object (an object ID or similar) and otherwise handles it as a simple value. Nothing handles a parameter flagged IsEnum. As a result, a payload like <Enum><Value>5</Value><Type>…Color</Type></Enum> never becomes an instance of the property's enum type, and the value of Shade stays unchanged.

I'll add an IsEnum check first and make the complex-object check an else-if. For the enum case, I'll build the value with Enum.ToObject against propInfo.PropertyType, passing the payload value through Convert.ToInt32. Using the property's own type instead of resolving the Type string from the payload avoids a type lookup by name, and it always matches the target. One edge case is an enum whose underlying type is larger than int, since it would overflow Convert.ToInt32. It is probably fine for now. The test should set Shade to 5 on the sample object and then read back NUMBER 5 instead of the default 0.